The test harness's screen dump reports each chest's hover text and any emission glow, but it says nothing about outlines drawn through Zen.ModLib. Glowing chests should also be outlined through Zen, so the dump needs to show each chest's outline colour. That way tests can check the outline, and check that it is handed back to a marker when another mod takes it over.

Today `Screen` prints visible texts and, for each chest, its hover text. When `MaterialMan.instance` holds an `_EmissionColor` for the chest's game object, it also prints a `[glow name]` line. An outline set through MaterialMan is a different shader property, so it never appears, and a test cannot tell whether Lumber is outlined in PRILERO's colour or in another mod's. I'll add a second lookup next to the glow one. It reads `_OutlineColor` through MaterialMan in the same way and prints `[outline name] colour` when a value is there. There is no `ShaderProps` entry for that property, so I'll hash the name once with `GetStableHashCode` into a static readonly field. That keeps it from being rehashed on every screen.

The new test depends on this line. It expects Lumber and Workshop to come out in PRILERO's two colours after cleanup, and it expects no markers. When another mod selects Lumber in blue, the screen should print Lumber's outline in blue, and one marker should then exist. Chests with no outline should print no outline line at all.